When the method that saves an RTF with its images removed gets no output directory or no original file name, it fails because Path.Combine rejects null. It should instead fall back to the input file's own folder and base name, so the cleaned file is still written.

Right now the method builds the output path by combining directory and originalFileName and then appending FileWithRemovedImagesSuffix, for example out\t1_imageRemoved.rtf. The comment above it admits that both names must be non-null, because Path.Combine throws on null. A caller that passes only the input file and leaves the other names null gets an exception instead of a saved file. Both values come from inputFile anyway, so a fallback is easy. For the directory I take Path.GetDirectoryName of Path.GetFullPath(inputFile). Resolving to the full path first matters, because a bare file name would otherwise give an empty directory. For the name I use Path.GetFileNameWithoutExtension(inputFile), since the suffix already carries the .rtf extension.

I am choosing a null-coalesce at the call and not a throw or an early guard, because the natural default here is "next to the input". Empty strings still pass through unchanged. Only null triggers the fallback. The comment needs updating to say this. A test should pin down that null directory and null name with inputFile dir\t1.rtf save to dir\t1_imageRemoved.rtf. It should also check that explicit values still win over the fallback.